Code reads system variables through several differently named accessors on SystemVars (GetValue, GetSystemVars, GetVariableValue), and message lookup on MsgManager is named inconsistently too. We want one accessor name used everywhere, so this payroll code builds and behaves the same as before.

Right now this class reads the current system year with SystemVars.GetValue("System_Year") and casts the result to int before it builds the statement. Other callers use GetSystemVars or GetVariableValue for the same kind of lookup. I'm moving every caller to the single GetSystemVar accessor rather than keeping the old names as aliases, because keeping them would leave the inconsistency in place. The int cast stays as it is. If the stored value is not a boxed int, it fails the same way it does today. This file also imports both GARRERIA.IIBusiness.HR and GARRERIA.ShareBusiness.HR, and both probably expose a Dm_Hr_Leave_Reason. To keep the reference unambiguous, I'm adding a using alias that binds the name to the IIBusiness.HR type.

Beyond this file, the sweep has to reach every SystemVars call under the old names, and every MsgManager.GetMessage call moves to Localize. A check should confirm that System_Year still comes back as the same integer and that the project compiles without ambiguous-reference errors.